When the app restarts with a kept log-in and cannot reach the API to recheck it, the test suite has no way to prove it shows the No Internet message and keeps the log-in. We need to simulate only the parents' or only the teachers' log-in call failing.

The test base class offers ApiDown, which points HttpClient.DefaultProxy at a dead local port, so every request fails. For the new test that checks a kept log-in on relaunch, that is too broad. The test logs in for real through the fake API, then has to break only the later check, such as the Parents_Log_In or Teachers_Log_In call, so that the screen reached comes from that failure and not from some earlier request, like the Firebase token handling, failing first. I could make the fake API itself refuse certain paths, but the tests already steer traffic through DefaultProxy, so a small IWebProxy that picks a proxy per request matches that.

The proxy sends any destination whose AbsolutePath contains the given call name to the dead port and everything else to Api.Address. IsBypassed is always false so every request goes through GetProxy. The match is a plain substring test on the path, so the name must be specific enough. The test then asserts the exact No Internet text and that Logged_In is still stored, for both the parent and teacher flows.